Keyboard navigation in the orders grid misbehaves when hidden rows are involved. Pressing Down or Up onto a run of several hidden rows at the end or start of the list, or pressing Home or End when the first or last rows are hidden, can hang the UI or leave focus on a hidden row instead of the nearest visible one. Views with no selection strategy attached also throw a null reference as soon as this navigation runs. Focus should always settle on the nearest visible row, and navigation should work whether or not a strategy is present.

When the focused row handle is coerced onto a hidden row, the view checks the direction of travel. It sets Strategy.SelectionLocked, then defers a walk through Dispatcher.BeginInvoke that moves focus row by row with MoveNextRow or MovePrevRow until it reaches a visible row. Inside each pass it stores a "current" handle, moves, and if focus did not move and the focused row is still invisible, it treats that as the end of the list and an inner loop walks back. For Home and End it first calls MoveFirstRow or MoveLastRow, and then the same walk runs.

The cause of the bug is that "current" is taken from value, the hidden handle that started the coercion, and value never changes during the walk. The end-of-list check asks "did this move leave focus where it was?", but it compares against the starting handle, not against the handle held just before the move. With a single hidden row this works by accident. With two or more hidden rows at the list end, the first move lands on a different hidden row, and once focus reaches the last row MoveNextRow can no longer move focus, but the focused handle never equals value again. The end is never detected, so the walk probably keeps spinning or stops on a hidden row. For Home and End it is worse: after MoveFirstRow or MoveLastRow the starting handle has nothing to do with where focus is, so the comparison is meaningless from the first pass.

The fix is to read FocusedRowHandle at the top of each pass. Then the check means exactly what its comment intends: the move did nothing, and we are stuck on a hidden row. I could track a separate "previous" variable across iterations or count passes against the row count, but reading the live handle before each move is the smallest change. It also fits all four branches without changing how they are built. I am updating the comment so it no longer says the pass compares against the original hidden handle.

Separately, Strategy is dereferenced unconditionally both when locking and when unlocking. A view with no strategy assigned throws before the walk is even queued. I am guarding each of the eight accesses with a null check. The walk itself does not depend on the strategy, because selection is still applied through Grid.SelectItem. So without a strategy, navigation should simply skip the lock. Strategy could, in principle, be replaced between the lock and the deferred unlock, and with separate checks that case would leave a lock set on the old instance. Capturing the strategy once would close that gap, but I will leave it as independent checks for now and note that it still needs a look.

Edge cases to consider: a list where every row is hidden, where the inner walk-back has to stop when focus stops moving rather than loop; a single hidden row, which must behave as before; and hidden rows in the middle, where the outer walk should just step past them. The _fromDirection flag is still cleared only after the walk, so the coercions the walk triggers are not reverted.

Tests should cover these cases. Pressing Down into two or more trailing hidden rows must finish and focus the last visible row. Pressing Up into leading hidden rows must focus the first visible row. End and Home must work when the last or first rows are hidden. Navigation must not throw on a view with no strategy. Where a strategy exists, SelectionLocked must be false once the deferred walk completes.